HeroPanel's locals carry generic names that say nothing about what they hold. The "Buttons" container is held in gameObjectByName. Each instantiated hero list item is held in instanceGObyPath. That makes the constructor and the list-refresh loop harder to read than they need to be. The same naming cleanup is going on across the neighbouring UI classes. I want these locals named for their role so the code reads clearly, with no change in behaviour: same objects, same names on the spawned items, same callbacks.

Today the constructor fetches the "Buttons" child of m_heroPanel through TGCommonFunc.GetGameObjectByName. It stores that in gameObjectByName and uses its childCount to size m_heroTypeBtn. When the LanguageMap is available, it walks each child to build a HeroTypeBtn. In the refresh loop, when i reaches m_heroInfoList.Count, it instantiates "PVPHeroChooseSys/HeroInList" under m_grid. It stores the result in instanceGObyPath, appends i to the object's name, and wraps it in a FormationHeroInListUI. The names describe how the object was obtained, not what it is. A reader has to look back at the call to know it is the button container or a hero list item.

I'll rename the container to buttonsGO and the spawned item to heroGO. That follows the pattern the sibling classes are moving to: boxGO, rewardGO, heroSlotGO, lobbyGO. I'm leaving the loop variable gameObject inside the button loop alone. It shares its name with Unity's component property, but it is local and clear enough here, and renaming it widens the edit without much gain. Each name has to be replaced at every use within its scope: the childCount read and the GetChild call for the container, and the name append plus the FormationHeroInListUI constructor argument for the item. A missed use would either fail to compile or bind to something unintended.

This is purely a rename of locals, so no new behaviour needs a test. What should hold is that the hero list still builds and grows as before. Spawned items must still get their index appended to the name. Each type button must still get its translated label and the SelectCardType callback. The existing path when the language table is missing, where the buttons are not created, should behave exactly as it did.